The main window's menus are nearly empty. Archivo holds only Salir, and the Dictamen menu has no entries at all. A user has no way to bring a dictamen in from a file, export the open dictamen to a file, or produce the file that gets sent. These operations have to be reachable from the main menu. Importar belongs under Archivo, and "Generar archivo de envío" and Exportar belong under Dictamen. Each one should show a wait window while it runs and should report any failure to the user.

In this designer file the menu strip holds two top-level items. mnuArchivo has a single child, mnuSalir, wired to mnuSalir_Click. mnuDictamen starts disabled and has no DropDownItems. So even once the code-behind enables it, it opens onto nothing. The code-behind is getting handlers for generating the send file, exporting to a .dic2 package, and importing one. Those handlers need menu items that raise them.

I'll declare three new ToolStripMenuItem fields: mnuImportar, mnuGenerarEnvio and mnuExportar. I'll instantiate them next to the existing ones in InitializeComponent. mnuImportar goes into mnuArchivo's AddRange ahead of mnuSalir, so Salir stays last. mnuGenerarEnvio and mnuExportar go into a new AddRange on mnuDictamen. Each gets a Name, a Text with an ampersand mnemonic, and a Click handler pointing at the matching method: mnuImportar_Click, mnuGenerarEnvio_Click, mnuExportar_Click. I'm putting them in the designer, where the existing items already live, rather than building them at runtime in the form constructor. That keeps them visible in the designer and consistent with how mnuSalir is set up. The mnemonics should be checked. Archivo's children use I and S, and Dictamen's use G and E, so neither group collides internally.

The Dictamen items depend on Session.CurrentRFC and Session.CurrentEjercicioFiscal. Leaving mnuDictamen.Enabled = false on the parent is what keeps them unreachable before a dictamen is open. Import sits under Archivo because it has to work with nothing open. I still need to confirm that the code enabling mnuDictamen runs when a dictamen opens. That includes the AbrirDictamen call made after an import. The three handler names must exist in the partial class exactly as spelled, or the designer file won't compile. The matching code-behind also brings in System.IO and the ConEspera helper, which closes the wait window before any error is shown.

For testing, I'd open the form and check that Archivo lists Importar then Salir. Dictamen should show its two children only after a dictamen is loaded. Each click should reach its handler. Cancelling the Exportar save dialog should do nothing. Cancelling the import form should do nothing too, because CanContinue is false. A failing export should close the wait window before the error message appears.